Right now the helper that returns a user-reachable folder can only give a folder under persistentDataPath. Some callers need the same lookup rooted in the Unity project's Resources folder instead. Existing callers must keep working unchanged. Those callers include the one that sets up the Zenterio folder with creation turned on.

Right now getFolderForUserFriendlyInteraction always builds its root from Application.persistentDataPath. It then takes the optional subfolder under that root and either creates it or logs a warning when it is missing. I can't get the same subfolder, create and warn handling against the project's Resources folder without writing a second helper. I'd rather add a trailing boolean, default false, that switches the root to Path.Combine(assetsFolderOfUnityProject, "Resources"). A separate method would duplicate the subfolder, create and warn logic.

Because the new parameter comes after the others and defaults to false, existing positional calls keep their meaning. Still, the Zenterio call passes two bare booleans, and I'll switch it to named arguments so it can't be misread. While doing that I'll check that it still gets the same warnIfNotExists and create behaviour it had before. I'll also check that assetsFolderOfUnityProject gives a usable path at runtime on each target platform. A test should check the root both with and without the flag, and that create still makes the Resources subfolder.